Timeouts and default values such as the 10-second theme-initialization wait in ReloadApplication are hard-coded as bare numbers here and in many other handlers. Each wait limit should be defined once in a shared place so it can be tuned consistently without hunting down scattered literals.

In ReloadApplication, FEReady blocks on _signallingEvents.IsThemeInitialized.WaitOne(10000). If the signal doesn't arrive in time it only logs "SetThemeInitialized timed out after 10000ms" and then carries on to build the NavigateToVenueResponseDTO. The 10000 appears twice: once as the wait and once in the log text. If someone changes one and not the other, the log would report the wrong duration. The same pattern of bare 5000 waits, port 1234, audience heights 1.2/1.7 and the undo limit of 100 is repeated across other handlers, so I'm moving them into the shared PredictionConstants class rather than adding a local field per class.

Here I add a THEME_INITIALIZATION_WAIT_TIME constant. I use it for both the WaitOne call and the interpolated log message, so the two can't drift apart. The behaviour should stay exactly the same: the constant has to equal 10000 ms, and the timeout still only logs and continues. The comment above still says 10 seconds, so it needs to stay consistent with the constant's value. A test could block the event and assert that the reload still completes and that the logged duration matches the constant.